In the loop that recolours related assemblies after a device selection, the variable coming out of `TryGetAssembly` is called `aObj`. That name is cryptic and hides the fact that it is an assembly. Give it a clear, descriptive name so the coloring logic reads plainly, with no change in behaviour.

The loop walks `selectedIds` and asks `sceneObjectIndex.TryGetAssembly` for the matching assembly, skipping ids that don't resolve. If the assembly's `EntityId` equals `deviceId`, it is kept as `selectedAssembly`. Otherwise, if `deviceIds` contains the id, it is recoloured with `objectsColor`. After the loop, the kept one gets `selectedColor`. The logic is fine. The trouble is only that the out variable is named `aObj`, which tells a reader nothing, so they have to look up the call to learn it holds an assembly.

I'll rename it to `assembly` in every use in the loop body. The name stays distinct from `selectedAssembly`, so nothing gets shadowed or mixed up. This is a pure rename: the conditions, the colors and the order of the calls stay exactly the same, and no other code needs to change. No new test is called for. Existing coverage of the selection coloring, if there is any, should still pass as it is.